The projected SuggestedActionCollection class has no working way to call the WinRT activation factory's JSON-based constructor. Because of that, managed callers cannot build a collection of suggested actions from a JSON string. The class should be constructible from a JSON payload in the same way as other WindowsUdk shell types, with HRESULT failures surfaced as exceptions and no leaked HSTRINGs. That matters because shell features that supply suggested actions as JSON need this path.

Today the class wraps an ISuggestedActionCollection object reference, which is built lazily through MakeObjRef. Nothing in the class can invoke the factory interface's CreateInstance slot. A constructor taking a JSON string therefore has nothing to call. The other ABI method classes in this namespace, such as ISuggestedActionMethods and ISearchBoxPlaceholderMethods, follow a clear pattern for calls like this. They take the ThisPtr from an IObjectReference, index into the vtable with an Stdcall function pointer, check the result with ExceptionHelpers.ThrowExceptionForHR, and call GC.KeepAlive on the reference. I'll match that pattern rather than go through a generic dynamic dispatch. Since only this class uses the factory, I'll keep the helper private and nested as _ISuggestedActionCollectionFactoryMethods, not public.

Slot 6 is the first method after the IInspectable slots, so CreateInstance sits there. The helper marshals json with MarshalString.FromManaged and frees it in a finally block, so the HSTRING is released even when the HR throws. The helper returns the raw instance pointer rather than a projected object. The constructor still needs to wrap that pointer and take ownership of the reference, and I need to check how that constructor obtains the factory object reference. A test should construct the collection from valid JSON and check Count and the indexer. It should also check that invalid JSON surfaces as an exception.